MigrationStandby keeps a copy of every savestate the host sends, but it never reads that copy. Taking over uses the state carried in the handoff. The stored field only holds memory, and its doc comments describe state that isn't kept. Each incoming state should still be checked right away, so a bad one fails while the host is still present. The dead copy should go, and the documentation should match what the class actually does.

Right now Prepare runs SnapshotHeader.Read over the incoming bytes and then saves them in _state. Dispose clears that field and disposes the server. TakeOver never reads _state. It reads h.State from the MigrationHandoff instead. So the class holds a full savestate buffer for the whole session, and that buffer is probably large, for no benefit. The class summary says it "keeps the newest savestate". The TakeOver comment mentions "ticks logged after it applied", and no code I'm changing here does that. Both comments mislead anyone reading them.

One alternative is to make TakeOver fall back to the stored state when the handoff lacks one. That would add a second source of truth, and the handoff is clearly meant to be the authoritative state. So I'm removing the field. Prepare becomes just the header check, which still throws on an unusable state while the host is present, and that was its actual purpose. Dispose becomes only Server?.Dispose(). The summaries get rewritten to say the class checks each state and takes over from the handed-over one. Callers of Prepare see the same behaviour, so nothing else should need to change, though I'll check that no caller depended on the stored copy. A test should verify that Prepare still rejects a malformed state, and that TakeOver starts a server from h.State alone, even when Prepare was never called.